The ActiveX wrapper classes in AxisAnalogLibrary are cluttered with noise. Getters wrap font and picture conversions in casts that repeat the type already returned. Method wrappers store the COM result in a throwaway local such as varTemp0, _retval or ret, and then return that local. The timestamp accessor adds a double cast, along with comments suggesting a conversion takes place. I want these wrappers reduced to plain direct returns across the wrapper files, with no change to behaviour. That makes them easier to read and review, and it stops the comments from misleading callers about what the methods do.

Each wrapper method in this class follows the same pattern. It checks whether this.ocx is null and throws AxHost.InvalidActiveXStateException with the member name and invoke kind. It then calls the matching member on ocx, assigns the result to a local named varTemp0, and returns that local. This covers GetOPCItemData, GetOPCItemQuality, GetOPCItemActive, the group, computer, server, item and property name getters, GetOPCItemAutoConnect, GetOPCItemUpdateRate, OPCAddItem, OPCItemCount, GetObjectPointer, GetBytesPNG and GetBytesJPEG. The TickLabelFont, BackGroundPicture and PointerBitmap getters wrap AxHost.GetFontFromIFont and AxHost.GetPictureFromIPicture in casts to System.Drawing.Font and System.Drawing.Image.

None of this does any work. The local is the same type as the method's return type, and the casts target the types those AxHost helpers already return. A direct return has the same meaning and generates essentially the same IL. The only thing that makes me pause is GetOPCItemTimeStamp, which casts the ocx result to double and carries a comment saying the timestamp "is cast to double on return." The method is declared to return double. If the interop method returned something other than double, dropping the cast would either fail to compile or quietly change the conversion. The sibling wrappers carry the same cast for this method, so they do not show whether the interop signature already returns double, which would make the cast an identity cast. Before I drop it I will check the interop declaration, and the build will confirm it. Once the cast goes, the comment describes something that no longer happens, so it goes too.

I could keep the temporaries and just rename them consistently across the files, but that keeps the noise. I could also turn the methods into expression-bodied members, but the null check needs a statement body. So the smallest useful step is to keep the guard exactly as it is and return the call's result directly. The exception messages, invoke kinds, virtual modifiers and signatures all stay the same, so subclasses and callers see no difference.

There are some edge cases. GetOPCItemData, GetBytesPNG and GetBytesJPEG return object, passing through whatever VARIANT the control hands back, and that stays true. The font and picture getters can return null if the COM side has no font or picture. The casts never changed that, since a cast of null is still null, so removing them has no effect. The comments about edits to the returned Font or Image not reaching the control until it is assigned back remain accurate, because the setters are unchanged.

The same cleanup has to happen in the other wrapper files that share this shape. AxiThermometerX uses _retval locals, another AxisAnalogLibrary wrapper uses ret, and a third only needs its timestamp cast and summary comment removed. In the thermometer class, the comments on GetOPCItemData and GetOPCItemQuality about VARIANT results and raw 16-bit quality values still hold, so they stay. The timestamp comments that claim a cast or conversion come out in every file, or the files will disagree with each other.

Tests should pin down that behaviour is identical. Calling any of these methods on a wrapper whose ocx is null should still throw InvalidActiveXStateException with the same member name and MethodInvoke or PropertyGet kind. Against a live or mocked control, GetOPCItemTimeStamp should return the same double value it did before, and the font and picture getters should still return Font and Image instances, or null where the control has none.